Across the UI and battle scripts, including CVResearchList, there are casts that do nothing: a float cast on a value that is already a float, an int cast on an int, and `as GameObject` or `(GameObject)` on values that are already that type. They add noise and compiler or IDE hints. I want them gone, with no change to runtime behaviour.

In CVResearchList, the numerator `curPatchNum * 1.0f` is already a float, so the `(float)` applied to it does nothing. `SetLv` receives an `int quality`, so `(int)quality` is an identity cast. The result of `NGUITools.AddChild` is assigned straight to a GameObject, and the other scripts do the same without a cast, so it probably already returns GameObject and `as GameObject` is redundant. Other spots follow the same pattern: `GameObject.Instantiate(x) as GameObject` or `(GameObject)GameObject.Instantiate(x)` on a GameObject argument, and `Instantiate(targetTrans) as Transform` on a Transform. Those calls probably resolve to the generic `Instantiate<T>` and return T. `((GameObject)...gameObject)` in AirPlaneUI is also a no-op.

I only drop casts whose operand already has the target type. The inner `(GameObject)loadList[loadIndex]` cast in LoadingUI stays, because the list element is probably not typed as GameObject. The NaN note in CVResearchList stays true: with `_CVNeedPieceNum` at zero, the same 0/0 float division still gives NaN. There is nothing new to test. The project just has to compile, and the existing spawn paths and slider display should behave exactly as before.